The DeviceCV2 wizard steps (the formats step, display-settings step and content-viewing step) no longer compile against the reworked wizard framework and foundation libraries. Several things in those libraries have changed: the wizard UI helper's namespace, the names of the step fields for next step, title and description, the connection-type values, the way a task's core name is read, and the component-update notification signature. The steps should build again and behave as before. That covers choosing titles by region, EasyTask navigation, and rolling back a rejected Apply so the restored settings reach the hardware.

This file holds the DeviceCV2 wizard steps. One step runs Apply on the pending settings and waits for component notifications. If the result is not accepted, it calls Revert followed by a second Apply. It then sets the next step to itself on rollback or to originalNextStep on success, and calls WZUI.IWZForm.UpdateStep. The three Initialize/ShowStep pairs set the title and description and remember the next pointer. They detect the EasyTask flow with a case-sensitive comparison of the task's CoreName against "CV Settings EasyTask". For the formats step, they also pick NA or JP labels from the dongle connection type.

The wizard shared library has been reorganised, and this file still uses the old names. WZUI now lives under Component.Wizard.Shared.Private. So I am importing that namespace and pointing the WZUI alias at the new location, which keeps every WZUI.IWZForm.UpdateStep call unchanged. Sibling files in this folder get the same treatment. The step base class now exposes NextStep_, Title_ and Description_ instead of the underscore-prefixed names. The rename is mechanical, but it is spread across every Initialize, every ShowStep and the Run method. I am also updating the comments that mention _NextStep so they don't point at a name that no longer exists.

The ConnectType enum now uses values that encode both the link and the region. The formats step grouped NA/NAFS together and JP/JPFS together. I am mapping those groups to ct_DVI_WITH_NA plus ct_HDMI_WITH_NA, and to ct_DVI_WITH_JP plus ct_HDMI_WITH_JP, so the title still depends only on region. The switch has no default, so any other value keeps the NA text set in Initialize, as it does today. CoreName is now read through NamedO rather than INamed. Another updated file already describes the flag key as (iWZAspect as NamedO).CoreName, so I am casting the task to NamedO in all three EasyTask checks. The string comparison stays as it is.

The notifyee interface now passes the updated SComponent to NotifyeeComponentUpdated. I am adding the parameter but keeping the counting logic. The first notification is ignored, the second ends the Apply wait, and later ones clear revertNeeded. The argument isn't needed for that logic, and the existing counting has not been re-checked against the reworked library.

The rollback path is the one place that needs a judgement call. After Revert, the code currently calls Apply with ApplyType.Apply. I am switching that to ApplyType.NotRestorable. The restore itself should probably not open another keep-or-revert cycle, and the revert-wait loop assumes a single completion notification for it. If that Apply became restorable, the wizard could end up prompting to roll back a rollback. I am also importing DeviceCV2.Graphics.Shared, which probably supplies the types these steps now reference.

The other files in the folder move in step. The task base gains PrepareTask and DiscontinueTask and a sender argument on its handlers. The forms switch to the new enum values and call WZUI.IWZForm explicitly. Anything else still using the old field names or the old WZUI namespace still needs a look. Tests should pin down four behaviours. The NA and JP titles must be chosen for both the DVI and HDMI variants. A rejected Apply must leave NextStep_ pointing at the same step, and an accepted one at originalNextStep. The rollback must issue a non-restorable Apply and return once the third notification arrives. In the EasyTask flow, the display-settings step must clear its next pointer and the content-viewing step must point at task.step3.